The app opens straight onto the home list whether or not anyone is signed in, and the main menu offers no way to see the signed-in profile or to reach sign-in. Anyone not yet signed in should land on the login screen first. The menu should also offer both the profile page and the login page.

Today the constructor builds MainMenuEntries and always makes MainMenuEntries[0] the selected item, so the splash hands off to the first category no matter what. With a real sign-in flow, App.Employee stays null until someone signs in, and the home list makes no sense without an employee. I'll append two entries, one for ProfilePage and one for LoginPage, both with the Account glyph. Then I'll pick the selection by App.Employee: when it is null, take the last entry, which is login; otherwise keep index 0. Using Count - 1 instead of a fixed index means the login entry has to stay last. If anyone ever adds an entry after it, this breaks, so I'll keep that in mind.

The Android back handling needs LoginPage and ProfilePage to close the app too. Tests should check three things: a fresh start with no employee lands on LoginPage; signing in reaches the home page; signing out from the profile goes back to login and clears App.Employee and the stored settings.